After signing a supplier and dismissing the new-props tip, the supplier panel always comes back, even when nothing is left to sign. It should close once every supplier is signed, and otherwise reopen with its contents refreshed. The leftover empty panel is confusing.

When a signing succeeds, the code deducts `pVO.signCost` from the coin total, shows the new-props tip, and adds a listener to `ShowTipEffUI.OnHide`. That listener currently calls `RenderPanel()` and then `gameObject.SetActive(true)`. `RenderPanel` probably hides the panel when no suppliers remain, but the activation right after it undoes that, so an empty panel stays on screen. The fix is to activate first and render second, so `RenderPanel` has the final say on visibility. The two events are still sent afterwards, as before.

The existing comment says the listener is never removed, which would add one handler per signing. I need to confirm that `ShowTipEffUI` clears its `OnHide` listeners when it hides. If it does, I can replace that comment with one explaining the ordering. If it does not, handlers pile up and the reordered body runs once per earlier signing.

A test should sign the last remaining supplier, dismiss the tip, and check that the panel ends up inactive. It should also sign while others remain and check that the panel reopens, refreshed, with each event sent only once.